The overclock panel shows no English strings when the first culture request resolves to exactly "en-US", because it loads no language file then. The first request should always load its file, whatever the culture. The fan panel has the same default and should behave the same.

In OverclockGroupPanel, the culture-change path calls m_culturesHelper.ToFileName to get sResName. It returns early when sResName equals LocaleName, using a case-sensitive comparison under aCulture. LocaleNameProperty is registered with a default of "en-US". So on first use, an English request matches the default and returns before any file loads, and the panel keeps whatever strings it started with. The existing comment even says so. A default that no real resource name can match fixes this, so I will make the default string.Empty. Then the first request always passes the check. Later identical requests still skip, probably because LocaleName is updated after a successful load; I should confirm that. The comment also needs its en-US sentence dropped.

I am not special-casing the first call with a flag, because the default value is the real cause and the fix stays small. FanGroupPanel registers its LocaleName with the same "en-US" default, so it gets the same change. I also need to check that nothing reads LocaleName expecting "en-US" before the first load, since SyncDevice, SyncUI and SyncRGB all access this property. A test should pin down three things: a first "en-US" request loads the file, a repeated "en-US" request does not reload it, and "en-us" still triggers a reload.